The transform effect's fields have opaque names (aht, ahq, ahr, ahs). Readers of the generated visualisation code cannot tell that they mean interior rotation, movement, rotation and scale. Give them meaningful names so the transform code can be read and maintained.

In this block the code temporarily adds Position.Extra3 to ParentLink.Effect.aht and calls TransformPoints on the four corners in Bounds.Items with Viewport and LocalContext. It then subtracts Extra3 again, so the stored value comes back unchanged. The logic is fine; the problem is that "aht" gives no hint it is the interior rotation. The other files use the same pattern and apply the same rename: ahq becomes Movement, ahr becomes Rotation, ahs becomes Scale, and aht becomes InteriorRotation. Here I only need to change both aht references to InteriorRotation and leave the short casts and the add/subtract pairing alone.

This is a pure rename, so behaviour must stay the same. Every reader and writer of the field has to move together, or the build breaks. That includes the value-loading code keyed by numeric ids and the other TransformPoints callers. Stale comments that still say "aht" probably need a look. A test should confirm that InteriorRotation is unchanged after the transform call.